Two problems in the parameter metadata. First, a value type from another assembly does not survive being set, because the stored type name does not resolve back to it. Second, a parameter whose MaxValueCount is 0 rejects any non-blank value. It should count as unbounded, so that several values are accepted without a TooManyValues error.

At present the ValueType setter stores the type and then sets ValueTypeName to the type's FullName. The ValueTypeName setter then resets _valueType from that name. A bare full name only resolves for types in the calling assembly or mscorlib, so a type from another assembly probably comes back wrong or null. I switch to AssemblyQualifiedName, which resolves across assemblies. That still needs a look at the name setter, to confirm it resolves by that string. A sibling element class has the same pattern, so it gets the same fix.

For value counts, the check in the validation path flags TooManyValues in two cases. One is when MaxValueCount > 0 and the count exceeds it. The other is when MaxValueCount == 0 and the first value's StringValue is not blank. I drop the second case so that 0 means no limit. The test should pin down both cases. With a positive limit, one error should come back for too many values. With MaxValueCount set to 0 and acceptance tests cleared, two values should give no errors.